When invoices are exported with the detail-list option on, the item subtotal row depends on how many goods lines the invoice has, not on how many rows were actually written from the detail list. An invoice whose list has several items but only one goods line gets no subtotal. An invoice with no detail list at all can lose its row, because the next invoice writes over it. The fix should cover the standard, roll and sectioned exports alike. A subtotal should appear exactly when more than one item row is written, and an invoice with no items should keep its own row.

Three export routines share the same per-invoice logic. They pick a detail list, qddetail, according to strQdbz: either fp.mGoodsList or fp.mQDList. They write one row per item and open a fresh continuation row after each one, filled with empty invoice-level cells. After the loop, if fp.mGoodsList has more than one entry, a subtotal goes into that continuation row. Otherwise curRowNo is decremented, so the next invoice reuses the spare row. The existing comments say so plainly: the count is taken from mGoodsList even when mQDList supplied the rows.

That decision looks at the wrong list, and it causes two failures. In list mode, an invoice with a single goods line such as "详见销货清单" and a list holding 桌 and 椅 gets no subtotal. Its spare row is handed back, even though two item rows were written. An invoice with no mQDList writes no item rows, so no continuation row is ever opened. Yet the else branch still decrements curRowNo whenever mGoodsList has at most one entry. That pulls the cursor back onto the invoice's own row, and the following invoice overwrites it. An invoice that has several goods lines but no list goes the other way: it gets a subtotal row with nothing above it.

My fix is to count item rows at the point where each one is actually written, right before the continuation row is opened, and to base the decision on that count. I considered using qddetail.Count instead, because it is at hand, but it doesn't fit. The list can carry entries like "原价合计" and "折扣额合计" that don't become item rows. The expected output contains only 桌, 椅 and 小计 even though four list entries are present. Counting inside the loop, after the row is written, matches what is really in the sheet. It is also right whichever list strQdbz chose.

There are three cases after the loop. With more than one written row, the subtotal is written as before. With exactly one, the spare row is given back as before. With zero, nothing happens, because no spare row was opened. That last case is the new branch. I still need to confirm that whatever moves curRowNo on to the next invoice leaves the empty invoice's own row intact, rather than landing on it.

The same edit goes into all three routines: ExportToExcelDZFP, ExportToExcelJSFP and the sectioned ExportToExcel_. The counter is declared next to curColBK in each and incremented in the same place relative to curRowNo++. The comments that describe the old mGoodsList rule need rewriting, including the one claiming that an empty invoice returns its row. The subtotal's amount and tax cells are untouched, so the totals still come from whatever the loop accumulates.

The test should export one list through all three routines. The first invoice has a detail list yielding 桌 and 椅. After it come an invoice with one goods line and an invoice with two goods lines, neither with a detail list. In list mode each output should show 桌, 椅 and 小计, with 300.00 and 39.00 in the subtotal's amount and tax cells. The two list-less invoices should each keep their own row, identified by code and number, in order. A second run with the list option off should show "详见销货清单", then 墨, then 桌, 椅 and 小计. That run checks that the single-line invoices stay without a subtotal while the two-line one still gets its subtotal.